Compiling the BodyTrigger script gives a pile of compiler warnings: "variable declared but never used" for each exception variable in its many empty catch blocks, plus one for a private boolean field that nothing reads or writes. The noise buries warnings that matter in the Unity console. I want the script to compile without these warnings. Runtime behaviour must stay exactly the same: every try/catch still swallows the same exceptions, the camera, audio and level-flow logic are untouched, and no inspector-visible fields change.

BodyTrigger wraps almost every side effect in its own try/catch. That covers the camera animator lookups, SetLayerWeight calls, EnableSeeSaw.ins.EnableSeeSawFunction, the EZCameraShake shakes, the rigidbody and torque toggles on the first child of obj's parent, the ragdoll teardown and Physics.IgnoreLayerCollision, the CheckLevelFail path, the audio plays, and GameManager.instance.levelFailed and levelComplete. Each catch is written as catch (System.Exception ex) with an empty body. Because ex is never referenced, the C# compiler emits warning CS0168 for every one of them. There is also a private field, bool nextLevel, declared next to tubeOpeque and isZoomCamera. As far as I can tell nothing in the class uses it, so it probably produces an unused-field warning as well.

The cleanest fix that changes nothing is to drop the identifier and keep the type: catch (System.Exception). This still catches exactly the same set of exceptions. It also keeps each catch's position and nesting, for example the inner try around EnableSeeSawFunction inside the outer try, and the nested catches in the ragdoll block. A bare catch with no type would also silence the warning. But it is broader in principle, since it also catches non-CLS exceptions, and it reads as a different intent, so I keep the explicit type. Adding logging inside the catches would be a behaviour change and would spam the console on paths that fail routinely, such as a missing Main Camera animator or an absent CameraShaker. That is outside this task.

For nextLevel, I delete the declaration rather than mark it with a pragma. It is private and not serialized, because it is neither public nor marked SerializeField, so removing it affects no scenes or prefabs. Before deleting it I still need to search the whole class to confirm nothing reads or assigns it. If something did, the build would fail immediately, which makes the check cheap. isZoomCamera is public and may be set in the inspector, so I leave it alone. The same goes for the HideInInspector audio sources, since other scripts probably assign them.

The edge cases are mostly about preserving control flow. Some catch blocks sit between statements that keep executing afterwards. An example is the camera-bool setter followed by the layer-weight reset and then the audio play. Each must still swallow independently, so that a failure in one does not skip the next. Only the parenthesised declaration changes, so the ordering and scoping stay as they are. I also make sure I don't miss any occurrence in the file: the Start-time animator lookup, the trigger-enter branches, the trigger-exit branch, and the two coroutine-style completion and failure methods at the end. A leftover ex would leave a warning behind.

Nothing else needs to change. No other file refers to ex, and a private field is invisible outside the class. The public surface of BodyTrigger stays identical.

There is little to unit test in behaviour, because the point is that behaviour is unchanged. The meaningful check is a build with the console clear of CS0168 warnings for this file and no unused-field warning for nextLevel. Beyond that, a play-mode smoke test should run a level through a crash and through a completion. It should confirm that the ragdoll release, camera shake, crowd audio and level-complete and level-failed flows still trigger, and that a missing component still fails silently instead of throwing.